Error-message lookups in the Eco internals call the resource-string helper in Elrevia.Delphi.Units.System by an opaque, unreadable name. The call sites say nothing about what they do and are hard to search and maintain. They should use a readable name that states the purpose.

Right now the association-end type check builds its error message with Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes the RTModelConst type and the key "Elrevia.Eco.Internal.RTModelConst:sAssociationEndTypeMismatch". It then formats the result with the current culture, the end's Name and the opposite class's Name. Going by how it is used, the helper looks up a localized resource string by owning type and key. Nothing in that name says so. One file already wraps it in its own private LoadResString, which shows that a readable name is what people want. I'll call the helper LoadResString at every call site, and rename the string-comparison helper to StringCompare along with it.

This is purely a name change. The arguments, the keys and the formatting that follows all stay the same. The helper itself still needs to be renamed in the System unit so everything compiles. I also need to search the whole project for any remaining call by the old name. A test should confirm that the type-mismatch error still produces the same formatted message.